When a Domination event is live and its end time, measured against the server clock, passes while the game keeps running, the event manager should leave the Active state and move to PostGame on its own. Players should not need to reload for this.

The existing test only covers the inactive case. The manager sits at DominationStatus.Inactive and the hub's DominationAccess entry stays hidden. Nothing checks a live event running out during play. I suspect the manager settles its state once, when the configuration loads, and never looks again as time moves. That would leave an event stuck in Active after its end passes. It may also compare against the local clock rather than the PlayFab server time, which would make the cutoff depend on the device. Both need a look in the manager itself.

The test should take the reference time from PlayFabClientAPI.GetTime, then load an eligible configuration whose first date is far off (2099-01-01) and whose second date is thirty minutes past server time. It first asserts Active. It then advances the PlayerLoop by 3600 seconds, well beyond the end, and asserts PostGame. This pins down that the transition happens during the frame loop and is measured against server time. It also keeps the date format matching what LoadEligible parses.